Code that compares where a hit came from, or which way a character faces, refers to enum names that differ from file to file, such as HurtFromObjectType.Normal, HeroNormalAttack, AttackAni and FaceDirection. The project should use one agreed naming everywhere so that it compiles and these checks read the same across all files.

In CharactorProperty the life-steal handler checks that the hit did not miss, that hd.fromType is HurtFromObjectType.Normal and that hd.from is this charactor. It then picks the vampiric effect's direction by comparing faceDirection with FaceDirection.Right. Other files name the same ideas differently: HurtFromType.Normal, AttackAni, HeroNormalAttack, NormalAtk, DamageSkillType.normalAttack, HurtData.FromType.Common, and Direction or FaceDirection for facing. These cannot all match the single field type on HurtData, so I am standardising on a shared HurtFromType enum (NormalAttack, ChaSkill, Effect, PlayerSkill, Buff) and a DirectionType enum (None, Left, Right).

Here I only rename the constants. The life-steal conditions and the Right/Left choice of effect stay exactly as they are, so I add no new cases. Other call sites move in step, for example old Skill values become ChaSkill and camp checks become CampType.Alliance. A quick test should confirm that a normal attack that lands still heals the attacker and shows the effect on the correct side.